The PK result panel does not handle drawn matches: a result whose status is a draw (DrawWin or DrawLose) falls through to the branch that treats it as not yet settled. Drawn duels should show the draw result. The panel also needs to keep compiling and tallying health prizes now that the PK model enums use new names.

The result panel switches on the record's PKResultStatus. One arm calls SetWin or SetLose, and anything not matched hits a fallback commented as "not yet settled". The model now carries DrawWin and DrawLose statuses, so a drawn duel reaches that fallback and the player never sees a draw. The simplest fix is to map both draw statuses straight to the existing SetDraw. Sorting them into win or lose would lose the draw outcome, which UIPKUser already shows with its own draw sprite. A test should feed each of DrawWin and DrawLose and check that the draw state appears. It should also confirm that a genuinely unsettled status still reaches the fallback.

The PK enums are being renamed across the project: PKType, PKResultStatus, PKSingleResultStatus and PKStatus all get new casing or new names. LotteryType.Healthy becomes Health, and this panel uses it in two places: where prize items are built from record.pkHealth, and where prizes are summed into health. Both need renaming. Other references to the old names probably remain elsewhere and still need a look.